The edit-user window treats "no user given" as the add case and quietly builds a blank user. Whether it adds or edits should depend on whether the user has an id, so callers can open it with a prepared new user whose values are kept.

Today the EditUserControl constructor puts user ?? new EmployeeMyView() into the EditUserWindowViewModel. A caller can only start an add by passing null, and anything it meant to set on a new user is lost because the control replaces it. The rule should be that a user with no id is added and one with an id is edited. The caller then always supplies the EmployeeMyView, and the control passes it straight through as User. I'm keeping the CloseCommand wiring, which closes the window through Window.GetWindow, as it is.

Once the fallback is gone, a null user reaches the view model as a null User. So every place that opens this control with null still needs a look and should pass a fresh EmployeeMyView instead. I also need to check that the view model's save path picks add or update by the id, not by anything else. A test should pin down three things: a user without an id is added with its prepared values intact, a user with an id is updated, and the window closes after save or cancel.